The longitude interval class in VALLELOR.Foundation.Coordinates carries its own private helper for wrapping angles into [0, 2π). The project already has a shared routine for that normalization, so the same rule now lives in two places and could drift apart. Have the class use the common helper, so angle wrapping behaves identically across the coordinates code and only one copy has to be maintained.

Right now the class wraps angles with a private static Wrap that takes angle % Constants.TwoPi and adds TwoPi when the result is negative. It is used in the containment test (comparing the offset of longitude - m_west against the span), in the union logic that computes fromThis and fromOther, and at the end of Span. Trig.ZeroToTwoPi does the same job and states the [0, 2π) range in its name. So I replace every call with it and delete Wrap. Keeping a private wrapper that just forwards to Trig would leave the duplication in place for no benefit.

Before I switch, I still need to check that Trig.ZeroToTwoPi really returns [0, 2π) and handles the edges the same way. At exact multiples of 2π it must give 0, not 2π, since Span already returns TwoPi for a full circle through its own early branch. Negative inputs must map to the same value as the current modulo-plus-TwoPi approach. A test should cover Contains with longitudes just below the west edge and exactly on it, Span across the antimeridian, and unions of wrapped intervals, so that results match before and after the change.